Some order-line code checks ObjectState against the names Updated and Loaded. Those names do not match the business-object state names used elsewhere, such as Added, Modified and NoChange. The shipping-reset confirmation and the paid-amount sums compare against the wrong states. They should use the same state names as the rest of the code, so the prompt and the recomputation fire for the states they are meant to cover.

The shipping-reset method prompts for confirmation only when the line's ObjectState is Updated. The comment says lines in any other state may reset shipping freely. The two paid-amount getters recompute from OrderMaster.Transactions only when the state is Updated or Loaded. Otherwise they return whatever value was last set, which is what a new line should get. Related code uses Added, Modified and NoChange, and some of it is being moved off New, Original, Edit, Add, CreateState and Clean at the same time. So Updated and Loaded are probably leftover names that no longer fit the enumeration. I map Updated to Modified and Loaded to NoChange, because that keeps the meaning the comments describe: "updated" means an edited existing line, and "loaded" means an unchanged one read from storage.

I keep the existing structure and change only the state names. Added stays out of the paid-amount condition, so new lines still return the stored value, and only Modified lines get the shipping prompt. Deleted or other states still take the no-prompt path. The comments saying "updated" and "loaded" still read fine. Other files in this namespace probably need the same pass; any remaining uses of the old names still need a look. A test should cover three lines: a modified line raises the reset-shipping issue, an unchanged loaded line recomputes the negated transaction sum, and an added line returns its last-set value without querying transactions.